The relation classes in OBTELIO.DAL.RelationClasses cast the fields they get from EntityFieldFactory.Create to EntityField2 before passing them to AddEntityFieldPair. Both the primary-key side and the foreign-key side are cast, for example in the CongTrinhXayDung and GiayChungNhan relations of CongTrinhXayDungPhapLy. The cast ties these relation definitions to one concrete field class instead of the field interface that the relation API works with. The relation classes should pass the fields they get from the factory directly, so that the relation layer does not depend on EntityField2.

Right now each relation getter builds an EntityRelation, for example ManyToOne to "CongTrinhXayDung" or to "GiayChungNhan". It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, each cast to EntityField2. The cast adds nothing when AddEntityFieldPair accepts the type that Create returns. It also hard-codes a concrete class into code that should depend only on the field abstraction. If Create ever returns some other implementation, the cast fails at runtime with an invalid cast.

The fix is to drop the cast on both arguments and pass the factory results as they are. I prefer this to adding a helper or changing Create's return type. That other option would spread beyond these files, while removing the cast touches only the call sites. The same pattern shows up in the sibling relation classes, including DangKyCongTrinh, CongTrinhXayDung and GiayChungNhan. There the second argument is sometimes a static field such as DangKyCongTrinhFields.CongTrinhXayDungId, and only the first argument is cast. Every occurrence should change the same way so that none still depends on EntityField2.

The one thing to confirm is that AddEntityFieldPair has an overload that accepts what Create returns without a cast, probably the field interface. I also need to check that no ambiguity arises when one argument comes from the factory and the other from a static Fields class. A compile of the DAL is the main check. A test should build each changed relation and confirm that the primary-key and foreign-key fields still hold the right field names and entity names. It should also confirm that RelationType, the inheritance info and the navigator names are unchanged.